The line that sets ExternDataSize on the resolved FunctionBlockDataType casts the result of Convert.ToInt16 to Int16 again. The extra cast adds noise and hints at a conversion that never happens. It should read as a plain conversion, with behaviour unchanged.

When the function block type is resolved, ExternDataSize is filled from the "nativesize" attribute of TheEntry.SourceLocation. Convert.ToInt16 already returns Int16, so the (Int16) cast in front of it does nothing. It even suggests a narrowing step a reader might think matters. The comment just above explains that the size is parsed as Int16 and that a value of 32768 or more throws OverflowException, which LoadSourceDataType catches. That exception comes from Convert.ToInt16 itself, not from the cast, so dropping the cast leaves that path exactly as it is.

I am only removing the cast. I am not changing the parse type or adding range handling, because either of those would change behaviour, and this is meant to be a tidy-up. The comment stays accurate without edits. No other code changes. A test can pin down two things: a normal nativesize value still ends up in ExternDataSize unchanged, and an out-of-range value still raises OverflowException as before.